Multi-part downloads in the client are unreliable in three ways. First, after a download is resumed, late answers from the old connection can still arrive and get handled as if they belonged to the new one. Second, the workers store their chunks in one shared in-memory collection from several threads at once, which can corrupt it. Third, if writing the finished file to disk fails, the error vanishes: nothing is logged and the download never ends in any state. Downloads should survive resumes, keep all chunks intact, and end as Failed with a logged error when the write fails.

The download class gets its block answers through ServiceProxy_BlockDownLoadCompleted. That handler processes every completion event without checking which proxy raised it. When a resume swaps in a new serviceProxy, a call still in flight on the old proxy can complete afterwards. Its result then runs through the same handling as a current reply, probably moving the worker's position or chunk state on the strength of a request that no longer counts. The simplest guard compares sender against the current serviceProxy and returns early when they differ. The upload side needs the same guard on its FileBlockUpload and MissingBlockFileUpload completions, so both directions behave alike. I could unsubscribe the handler from the old proxy on resume instead, but the sender check is local, needs no bookkeeping, and copes with events already queued.

MutilDownloadFileInfo keeps every chunk in buffer_dic, a plain Dictionary<int, byte[]>. Its comment argues that keys never clash because the worker ranges do not overlap. That is true, but it misses the point: a Dictionary is not safe for concurrent writes even on distinct keys, because an insert can resize the internal buckets while another thread is writing or reading. The workers run on different threads and both write and check their ranges. Switching to ConcurrentDictionary<int, byte[]> fixes this without a lock around each access. Any caller that uses Dictionary-only members such as Add probably needs adjusting to the indexer or TryAdd, and I still need to check those call sites. Inside FinishDown, OrderBy over a ConcurrentDictionary enumerates a live view, not a snapshot. By then every worker has finished, so the ordering is unchanged. I will update the comment to say the keys are disjoint but the access is concurrent.

FinishDown writes the file inside an action started with BeginInvoke(null, null), so nothing ever observes an exception thrown there. If the FileStream cannot open, or a write fails partway, m_UploadStauts is never set and CompleteAction is never called. The task just hangs in whatever state it was in. I will wrap the stream work and the completion in try/catch. On failure, m_UploadStauts is set to UploadStatusType.Failed and the exception goes to LogHelper.WriteLog. CompleteAction stays on the success path only, as before, so callers still hear only about completed files. Whether something should also notify them of failures is a separate question.

Edge cases: the sender check must compare references, not types. A failure thrown by CompleteAction itself would now also mark the task Failed after the file was written, which is acceptable for now but worth keeping in mind. The FileMode.OpenOrCreate behaviour is untouched.

Tests should check three things. A completion event raised by a replaced proxy changes no state. Parallel writers to buffer_dic across disjoint ranges produce a full, correctly ordered file. A write into an unwritable directory leaves the status as Failed and logs the error rather than staying pending.